Replaying an already-finished level from the level picker drags the group's progress back to that level, so later levels the player had reached can close again. Replaying an old level should leave progress where it was. Winning the group's current level should still move it on.

Right now StartLevelHandler writes the picked index into _currentGroupData.CurrentLevelIndex. So choosing an earlier level rewinds the group. UIWordResultWin then calls ChangeLevel on every win and takes the "next" id from GetCurrentLevelId. Progress therefore follows whatever was last played, not the furthest level reached. I'll stop the picker from touching the index. The win form should look up the won level's position in group.LevelIds. It calls ChangeLevel only when that position equals CurrentLevelIndex, and it offers the level right after the won one, or 0 when there is none. That Array.IndexOf lookup needs LevelIds set even for a one-entry group, so SelectLevelData.Create must stop returning early when length is 1.

In this test file, after the restart, I'll pick UI_WordSelectLevelItem(Clone) 1, which is probably a level already done. Then I skip through it, return via the pause menu, and tap btn_read. The test should assert that NextButton still shows, which proves progress was not rewound. In the replay test I'll also register a background FlowProcess before BtnReplay. The existing asserts, player cell back at (1, 1) and the monologue showing, should still hold with that process present.